Two timing bugs affect characters. When a character changes state with no one subscribed to state changes, its state timing is never reset, so timers carry over from the previous state. Real-time shakes also count down at a fixed-step rate rather than by actual frame time, so paused or slowed play gives the wrong shake duration. Both should follow real elapsed time.

In the state setter, the `ResetStateTimeInfo()` call sits inside the same condition as the `onStateChange` invocation, so it only runs when the delegate is non-null. The state change itself is independent of whether anyone listens, so the reset has to be gated only on `oldState != curState`, and the null check should guard just the callback. Calling `ResetStateTimeInfo()` unconditionally would be wrong, because setting the same state again must not restart the timing. The order stays the same: the callback fires before the reset.

In the shake update, `_IsShakeRealTime` selects `Time.fixedDeltaTime`. That is a constant step and does not match the per-frame time for code running per frame. The real-time branch should use `Time.unscaledDeltaTime`, which ignores `timeScale` and tracks actual frame time. Non-real-time shakes keep using `Time.deltaTime`. Where this update is called from probably needs a look, to confirm it runs per frame. A test should check two things. First, a state change with no subscribers resets the timing, and setting the same state again does not. Second, a real-time shake still runs down while `timeScale` is zero.